On the dimming light setup form, two things go wrong. The Bézier curve is not drawn when the form first appears, so the user sees an empty area until something else triggers a redraw. Also, when starting an operation fails early, for example because the serial port is closed, no device is ticked, or writing the register fails, the background work is not told to stop and keeps running. Both should behave correctly.

The form gets a Graphics from CreateGraphics in its constructor and uses it to draw the Bézier curve via DrawMyBezier with MyBezierpointsDisplay. Anything painted before the window is actually visible is lost. The Load handler runs too early for that, so nothing shows at startup. Hooking the Shown event and drawing there with a black pen is the least intrusive fix. A full Paint override would be more robust against later invalidation, but it would mean reworking how the existing drawing code uses MyGraphic, and that is a larger change than needed here. It is probably worth checking later whether minimizing or covering the window still erases the curve.

In the start routine, the branches for serial and TCP each have early exits: port not open, TCPConnNum equal to zero, and DUMDeltaBRegisterToLowerComputer returning false. Those exits return or fall through without touching shouldStopThread. A worker thread that loops on that flag probably stays alive. I'll set shouldStopThread = true in each of those four failure paths before showing the message or the Error status. I still need to check where the thread is started relative to these checks. A test should confirm that each failure path leaves the flag set and that the curve is visible right after the form opens.